In a port that trades by barter and turns one product into another, such as Gullwick, which bakes wheat into bread, opening the city's enhance screen from the trade voyage city menu fails with an exception. Players cannot process goods there, so the barter loop breaks: wheat never becomes bread and cannot be traded for an egg. The enhance screen should work for these cities the same way it does for ordinary processing cities. The full flow, from enhancing to the follow-up exchange, should be covered by the trade scene tests so it cannot break again.

`CityProductEnhanceView.ApplyLabels` switches on `MstCity.EnhanceGroup`. `Process` builds the title from `TradeDecorator.EnhanceCategoryToText` of the city's `EnhanceCategory`. `Advance` sets `requireUnitCrystalAmount` from `Game.Mst.TradeSetting.EnhanceAdvanceCrystalAmount`. Every other group falls to the default branch, which throws `NotSupportedException` on purpose because no unit crystal amount exists for it. A city whose group is `CityEnhanceGroup.Unique` therefore throws as soon as its enhance view applies labels, so the screen never initializes.

These cities transform a product in the hold, such as wheat into bread, and that is exactly what the `Process` branch describes. So I let `Unique` fall through into the `Process` case, and I update the default branch's comment to name all three supported groups. I could write a separate `Unique` branch, but it would duplicate the `Process` setup for no gain. I could also make the default branch return quietly, but that would hide genuinely unsupported groups, and the comment says initialization is meant to stop there. Whatever else the `Process` path sets up after the title, it probably fits `Unique` cities too. I still need to check that their master data supplies a sensible `EnhanceCategory`, since the title depends on it.

For the test, I extend the existing trade scene test with a second visit. `ShipInPort` moves the ship to city 3 with a single wheat container (id 43, product 1). The scene restarts, so I keep the old `IngameController.Instance` and wait for a different instance that is loaded and has `visitorCount == 1`. Without that, the first visit's town would satisfy the wait.

From the harbor the test opens the voyage view, clicks city 3, and goes through the enhance flow: it picks the material, enhances and confirms. It pins the exact request `Patch /api/trade_ship/city/enhance?mst_enhance_product_id=1&amount=1`, then waits for the hold to contain product 4, the bread. Because the point of enhancing here is to get something to barter with, the test then opens the exchange view. It waits for the egg element (city product 3), selects it together with the single container, decides and confirms. It asserts the exchange request carries `exchange_container_ids[]=43&money=0&crystal=0`, since barter uses neither money nor crystal. Finally it checks that the hold ends with product 3 and that `Exceptions` is empty, which is what actually catches the `NotSupportedException` regression.